The member-centre handlers in this class have plain English helper names (Profile, Head, CheckIn, Saved), while the dispatch switch and the rest of the code name things after short action codes such as "grzl", "uphead" and "qdjf". That makes it hard to search for an action key and land on the code that serves it, and it reads inconsistently beside neighbouring code. Each handler should carry a name built from the action it serves, with the shared "saved" helper named the same way. Nothing a member sees or does may change.

The entry point switches on Hegr.CallalorKenbest. Some keys, such as "xgmm" and "zndx", go to methods on other classes like FentaToControl.HdhDnPassword and FentaToNotes.BeltedorDnInfo. Three keys go to private static methods in this class. "grzl" goes to Profile, which edits the member's name, mobile, e-mail and address and saves them when CallalorType is "ok". "uphead" goes to Head, which stores an uploaded picture as "path|n". "qdjf" goes to CheckIn, which checks whether CallalorQdsj parses to today, and otherwise adds CallalorQdjf points to CallalorZhjf. All three call Saved, which clears the member row cached in the session and shows BeltedorAllTs.Tsxx_Czcg before opening the given URL.

Nothing here is broken. The problem is naming. Someone reading the switch sees "qdjf" and then has to know it maps to CheckIn. The convention I want is a "mem" prefix plus the action key: memgrzl, memuphead, memqdjf. The shared helper becomes memczcg, named after the Czcg message it shows, so it lines up with Tsxx_Czcg. The same sort of cleanup is going into the menu builder file, where AppendButtons becomes CallalorXtszMenuButton. That keeps this change in step with a wider pass over naming.

I could rename the switch keys to match the English names instead. But those keys arrive in requests and probably appear in links and templates elsewhere, so changing them would alter behaviour. I could also move these handlers out to FentaToControl-style classes like the other cases. That is a bigger restructuring than a naming fix needs. Renaming only the private methods touches nothing outside this class, as long as nothing else refers to them.

That condition is what I need to confirm. The methods are private static, so the compiler will catch any leftover call inside the class. I should still search the project for any string-based or reflective lookup using the old names, which would not fail at compile time. If this is a partial class, I also need to check that none of the new names already exist in another part of it. Otherwise I'd get a clash, or an overload resolving to the wrong method.

Every body stays exactly as it is. That covers the SQL text and parameters, the websafe.OutFeiFa checks, AldaRaSetSesVal for MemName, the "|n" suffix on uploaded pictures, and the redirect targets: Hegr.AdminHref for the profile, "./" for the picture and check-in. The doc comments above each method still describe them correctly and only move with the renamed methods. The "xgmm", "zndx" and "shdz" branches are left alone.

A test should pin down that behaviour is unchanged across the rename. For each of "grzl", "uphead" and "qdjf", the rendered output should be identical with and without CallalorType=ok. On save, the member row should be updated, the session entry cleared, and the Czcg message shown with the same URL. For check-in, a member whose CallalorQdsj is today should still take the early branch, and one who has not checked in should get exactly CallalorQdjf points added, with CallalorQdsj set to today. A build without errors also confirms every call site now points at the new names.